The amplifier volume card on the Mac app still keys off an "On" component status, while the other control cards are moving to a single "Connected" status. As a result the volume card can fail to build against the updated status model, or it never queries the volume and stays in its empty state. The volume card should show and refresh the volume whenever the attached amplifier is connected, like its sibling cards. It should also be recognised through the shared control-card view-model contract, and its command usages should remain unambiguous.

Right now AmplifierVolumeControlViewModel passes AudioComponentStatus.On to the ControlCardControlViewModelBase constructor. It checks the same value in three places. In Attach, after LoadMaxVolumeSettings, it queries the volume only when the status is On. In OnAudioComponentStatusChangedNotification, it refreshes only when the new status is On. In UpdateVolumeDisplay, the last argument to VolumeCardState.Create is whether the attached component is On. The sibling music-player view models are switching their Selected, Running and Online checks to AudioComponentStatus.Connected. Connected is probably the one "usable" state from now on, so On is either gone or never reported, and this card has to follow.

The fix is to use Connected everywhere this view model currently uses On, and nowhere else. That covers the base-constructor argument, the Attach guard, the status-change guard and the flag passed to VolumeCardState.Create. I don't want to add a mapping layer or accept both values. The other cards make a straight substitution, and keeping one card on a separate notion of "active" would make the four control cards disagree about when they are interactive. The comments still say "on" and "turned on". The new reading is "connected", and the logic keeps the same shape: query on attach, refresh on transition, and fall back to the empty display otherwise.

Two housekeeping changes come along with this. First, the file imports System.Windows.Input, and the contracts namespaces it pulls in probably also expose an ICommand. I'll add an alias that pins ICommand to System.Windows.Input.ICommand, as the sibling files do, so the command properties resolve without ambiguity. Second, I'll import ValsaNia.Contracts.Features.AudioComponents.ControlCards and list IControlCardControlViewModel on the class. The host can then discover or resolve this card through that contract. I still need to check whether the base class already implements it, and whether the interface asks for any member the base does not provide.

There are some edge cases. When a component is attached while not connected, the display should stay empty and the slider should sit at the minimum decibel value. Because _currentVolume is kept, a later max-volume setting change still recomputes the card without a device query. A status change to Connected while _volumeControlCapability is null must not throw. Tests should cover four things. Attaching a connected amplifier calls GetVolume and fills VolumeDecibelText. Attaching a disconnected one does not call it. A transition to Connected triggers a refresh. The connected flag passed into the card state follows the attached component's status.